The frame manager registers and unregisters its GUI-notice listener with the bare literal 523. Nothing in the code says which event that number is, and a typo in either call could leave a listener behind. Both calls should name the GUI-notice event explicitly, as the other event subscriptions are being changed to do.

Today the init method registers ShowFrameRecoverNext for event 523, and ShutDown unregisters it with the same literal. That handler drives the frame recovery chain: each time a frame becomes active, the frame cached after it is reopened. The only link between this number and the GUI-notice event is the nearby comment. If one call were edited and the other not, the unregister would quietly miss the registration and the listener would stay behind. I'm referring both calls to the EVENT_ID on Welvavex.Logic.Util.Event_GuiNotice. That ties the subscription to the event class that defines it. It also matches how loading, effect, chat, skill and assist subscriptions elsewhere are moving to their Event_* types.

This must not change behaviour. I still need to check that Event_GuiNotice.EVENT_ID is 523, so that registration hits the same event bucket. A test should pin this down: after init and ShutDown, no ShowFrameRecoverNext handler stays registered for that id.